A view with a maximum width or height ignores that cap when its parent measures it with an unspecified spec, as happens inside scroll containers. It can then grow past its configured maximum. The cap should hold in that case too.

Right now MeasureMaximum returns the incoming spec untouched when no maximum is set. Otherwise it caps the spec's size at maximum_size and reuses the spec's original mode, so an EXACTLY spec stays exact and an AT_MOST spec stays at-most. That works for those two modes. For an UNSPECIFIED spec, though, the size carried in the spec means nothing, and the mode still tells the child it may be any size. Capping the size therefore has no effect, and the view measures beyond MaximumWidth or MaximumHeight. This probably happens in scrolling parents or other unconstrained layouts.

My fix is to check the mode first. When it is Unspecified, I return an AtMost spec of maximum_size.Value. The view can then be smaller but never larger. Keeping the mode and only clamping the size would not help, because the mode is what gets ignored. The EXACTLY and AT_MOST paths stay as they are, and I will update the summary comment to describe the new case.

Tests should check three cases for both width and height. An unspecified spec with a maximum set should produce an at-most spec of exactly that maximum. An unspecified spec with no maximum should pass through unchanged. The exact and at-most cases should keep their current results.